The track-playing code does not fit the reworked content search it relies on. The controller that finds content for queued tracks now calls the priority flag for enqueuing `highestPriority`. The waiting helper now calls its timeout result `Timeout`. Playback should keep its current behaviour against those names: the current track still jumps to the front of the queue, and timeouts still fail with the same errors.

Today the playback step that searches content for the current track subscribes to `ContentInfoLoaded` and `TrackLoadingErrorOccurred`. It then enqueues `CurrentTrack.NativeTrack` with an `urgent` flag and waits up to `TrackPlayer.ContentSearchTimeout`. A `TimedOut` result throws a `TrackPlayerException` of kind ContentUnavailable that wraps a TimeoutException. The player-initialization wait is built the same way and throws PlayerInitializationFailed on `TimedOut`. The new `ContentLoadController.Enqueue` takes `highestPriority`, which puts the track at the front of its queue. With `KeepSingleHighestPriorityTrack` set, it also dequeues the previous highest-priority track. So the named argument `urgent` no longer compiles. The waiting helper's result is now named `Timeout`, so both comparisons need the new member name.

This is only a rename. The exceptions, the handler wiring and the `Released` branch keep their present behaviour, and I am not adding a compatibility overload or alias. Other callers of `Enqueue` and of the `WaitResult` values probably need the same update, and I should search the project for them. A test should check two things. Playback must still put the current track first in `TracksQueue` even when other tracks are already queued. A search that never answers must still produce ContentUnavailable with a TimeoutException inside, and a player that never initializes must still produce PlayerInitializationFailed.